Several PL/SQL code rules, rule 196 (unsupported syntax errors) among them, are still built against older rule-engine enum values and a ParserV3 ANTLR namespace that the rest of the engine no longer uses. These rules need to match the current engine's category, severity, language and match-type values so they build and classify findings consistently again.

Rule 196's parameterless constructor currently passes VERuleType.Reliability, VERuleImpactLevel.Blocker and VELanguage.PLSQL. Its full constructor defaults matchType to VEMatchType.Substring. The file also imports Talmerex.VisualExpert.ParserV3.ANTLR, which I expect nothing here needs. The sibling rules are moving to the current vocabulary. Rules 28 and 29, which were Reliability/Blocker, become Bug/Critical, with Pl_Sql and VEMatchType.Text, so I am mapping rule 196 the same way. Its RemediationCost stays at 15.

I am deliberately not inventing a one-off mapping for this rule. Keeping it in step with its siblings means a reported syntax error lands in the same category and severity as comparable findings. The sibling rules also change FindMatch values where they build SearchMatch results. Any such construction in this file that uses an older FindMatch value probably needs the same update, and I still need to check for it. A test should create VEPLSQLRule196 with no arguments and pin its type as Bug, its impact as Critical, its language as Pl_Sql, its match type as Text and its cost as 15.